Sound groups have a volume slider that every group we build leaves at 1. It is a second volume knob on top of each sound's own volume and the player's volume setting. It makes playback harder to follow: finding a clip by its exact name also has to report which group it came from, only so that group's volume can be applied. I want the per-group volume gone, so a sound plays at its own volume times the player's volume. Which clip gets played, and how volume changes reach playing and ambient sounds, should stay as they are.

Right now `SoundGroup` carries a `[Range(0f, 1f)] volume`. When a sound plays, `voice.volume` is `sound.GetVolume() * group.volume`, and the source gets that times `GetVolume() * volumeMultiplier`. Because of the group factor, the play path has to keep track of the right group. `FindClip` hands it back through an `out SoundGroup`. If the exact clip is found, the play code swaps `group` for that clip's group. Otherwise it falls back to the named group's first clip. `GetClips` also calls `FindClip` with the out parameter, even though it never uses the group. The scene builder sets `volume = 1f` on every group, so the factor probably never changes anything. It only adds bookkeeping.

I'll remove the field and stop multiplying by it. `Voice.volume` then holds just the sound's own volume, and its comment should say so. `FindClip` no longer needs the out parameter, so it goes back to a plain lookup that returns the clip or null. Keeping the parameter and ignoring it would leave dead plumbing. I'll also give the expression `GetVolume() * volumeMultiplier` a name. It currently appears in three places: playing a voice, `ApplyVolume`, and adding an ambient source. One small static helper keeps those three from drifting apart.

Clip selection has to stay exactly as it is. With `playAny` and a group that has clips, a random clip is chosen. Otherwise the exact clip name is tried first, and if that fails and the named group has clips, its first clip is used. The check "group non-null, clips non-null, length above zero" appears twice in that code, so I'll compute it once as a local boolean. The old code never reached `group.volume` with a null group, because any clip that was found came from a group. Dropping the multiplication removes that dependency completely. The case where no clip is found still returns early, and that stays as it is.

Other code has to change along with this. The scene builder's group initializers set `volume = 1f` and must drop it, or they won't compile. I still need to search for any other writer or reader of `SoundGroup.volume`. Scene or prefab data that has the old field serialized should just be ignored when loaded. Any group that was actually tuned below 1 would become louder, so I should check the assets for that.

A test should pin a few things down. A played sound's source volume should equal the sound's volume times the player volume times the multiplier. After a volume change, `ApplyVolume` should rescale live voices from their stored `voice.volume`. An ambient source should get the same master factor when it is added. The three selection paths should keep their behaviour: a random pick with `playAny`, an exact clip name such as "Click01", and a bare group name without `playAny` giving the first clip. `GetClips` should still return either the group's clips or a single-element array for an exact clip name.